The full-screen button on the navigation bar only works one way. Once the translator view is in full screen, clicking the button again does not bring it back. Users expect the same button to toggle out of full screen to the normal display, with figure translation on again.

Right now FullScreen always does the same thing. It sets VideoViewModel.VideoParameter.IsFigTrans to false and publishes a TranslatorFullEventArg that asks for full screen. It never checks whether MainViewModel.DisplayType already reports SoltarixDisplayType.FullScreen. So a second click in full screen only repeats the request, and the user has no way back through this button.

I'll add an early check at the top of FullScreen. If the current DisplayType is FullScreen, I set IsFigTrans back to true to undo the earlier step, publish a TranslatorFullEventArg with DisplayType Normal, and return. This reuses the event path the subscribers already handle instead of adding a separate command. I still need to check that whatever handles the event actually updates DisplayType back to Normal; if it doesn't, the toggle will get stuck in one state. A test should pin down both directions: from Normal, one click leads to FullScreen with IsFigTrans false, and a second click leads back to Normal with IsFigTrans true.